In the Armory skills tab, skill descriptions and the next-rank modifier label can show floating-point noise (a long tail of digits) instead of clean percentages like "15%" or "40%". Players should see tidy whole-number percentages wherever a skill's modifier is displayed.

SkillData turns a rank's modifier into a percentage the same way in three places: the modifier text, GetFormattedDescription-style substitution of ":MODIFIER:", and GetFormattedUpgradeDescription. Each takes modifier minus 1 when the modifier is above 1 (otherwise the modifier itself), multiplies by 100, and calls float.ToString() with no format. Subtracting and scaling floats rarely lands exactly on 15 or 40. The runtime's default float formatting can then print the nearest representable value in full rather than rounding it, so the store text probably shows something like 14.99999 instead of 15.

I'll format all three with "G7". Seven significant digits matches float precision, so the noise rounds away while genuine fractional percentages still show. Rounding to an integer would be simpler but would drop those fractions. All three call sites need the same format so the description and the upgrade label never disagree. The store test should pin the visible strings: LEGDAY's description reading "Move 15% faster.", and Label_ModifierNext reading "40%" after DUALPISTOLS is purchased and its next rank is shown.